The comments above the duplicated, conditionally compiled methods in MainWindow point to the built copy by a numbered file name, such as MainWindow.20.2.xaml.cs or MainWindow.15.2.xaml.cs. Those names say nothing about what the files hold, so finding the live code is hard. The partial-class files are getting descriptive names, and every such pointer should name the right file so a reader lands on the real code.

In this partial class, several methods are wrapped in a conditional-compilation block: EditMeasurementsForProductAsync, AddSupplier_Click, AddSupplierItem_Click and EditSupplierItem_Click. Each carries a comment saying another copy, "the one built", lives in a numbered file. Some of those comments also give the method name used there, such as AddSup_Click or AddOrEditSupplierCatalogItem_Click. The numbers do not help anyone navigate. The partial files are probably being renamed after their contents, so these pointers have to follow. Otherwise they would point at files that no longer exist.

I am only rewriting the comments. Merging or deleting the guarded duplicates would be a larger behavioural review, and the guarded code does not take part in the build anyway. The mapping has to be the same in every partial file: 20.2 becomes MainWindow.UnitsQuantitySupplierItemEdits.cs and 15.2 becomes MainWindow.NewSupplierItemAndTransfer.cs. The other files use the same scheme, for example 10.2 becomes DebtPaymentsTransfersSearch and 19 becomes ReviewAndDebtDialogStates. The parenthesised method names must stay, because the built copy is named differently there and the reader needs that name to search. Nothing that compiles changes, so the build output should be identical. The useful check is a search for leftover "MainWindow.<number>" references across the project. Each file a comment names should exist and should actually contain the named method.